The menu tests and the bonus/HUD tests are tagged with job codes such as "J2", "J13" and "J24". These codes appear in the header comment of each test class, in the comments above individual tests, and in some test method names. The codes mean nothing to anyone reading the tests without the list they came from. They also clutter the names shown in test runner output. The tags should go, so that every comment and test name says in plain words what behaviour it covers. The behaviour under test must stay exactly as it is.

At the moment the menu test class opens with a comment that lists "Jobs J2-J5, J23, J24" before it describes the main menu flow. Each test's comment is then prefixed with its job code, for example "J2: each page through GoToMenu and back" and "J24: all gold opens the secret chapter". In the bonus/HUD test class the codes go further: they are built into the method names, such as J13_APowerWaitsForItsCooldown, J27_TheBackgroundScrollsAndDayTurnsToNightAndBack and J28_TheHudFollowsLivesScoreBonusTimersAndTheWeaponCooldown. The text after each code already describes the behaviour. The code adds only a cross-reference to a list of jobs that the tests do not need in order to make sense.

I am removing the codes rather than explaining them, for example by adding a legend. A legend would have to be kept in step with a list that lives outside the code. In the comments I drop the "Jn:" prefix and capitalise the first word of what is left, so "J3: chapters open…" becomes "Chapters open…". In the bonus class header I rewrite the opening as "Bonus powers, backgrounds and day/night, and the HUD" so that it still names the three areas. The rest of that header, about booting through the example's boot scene and LoadLevel(2) reaching SpawnerScript.OnLevelLoad, stays as it is. The remaining sentence still says "these jobs", and that reads fine without the codes.

Renaming the methods is the one part of this that carries any risk. xUnit finds tests through the [Fact] and [Theory] attributes, not by name, so discovery is not affected. The [InlineData] rows stay attached to their methods. Anything that filters tests by name, such as a run script or a CI filter on "J13_", would stop matching. Those places probably need a search. Other changed files also need a look for leftover codes, so the cleanup is consistent. I also need to make sure no two methods end up with the same name once the prefix is gone.

No new test is needed, because no behaviour changes. The check is that the suite still builds and that every test is found and passes under its new name, with the same number of cases as before.